BuzzerJobFinishOp.SetProperty() writes its "Removing 'Fax reception only'" debug message by looking up the CONTROL category logger inline, unlike the rest of the operator. That message should go through the logger the class already uses, so it is routed and filtered consistently.

When sendMessage for "kmFaxApliFirmwareVersion" returns an error, or cxData comes back with an empty first string, SetProperty drops entry 2 from valuesTable. It logs that through Logging.getLogger(Category.CONTROL).Debug. That one call fetches a category logger on the spot instead of using the logger this operator already has, named `ar`. It is unclear why `ar` has that name. I still need to check where it is declared, and that it is in scope inside SetProperty, before I rely on it.

I only swap the logger. The message text, the condition and the valuesTable.Remove(2) call stay as they are, so the behaviour is the same. If `ar` writes to a category other than CONTROL, the message will appear somewhere else in the logs. A test should pin that the failure path still removes entry 2 and that the debug text comes out through `ar`.